Across the HUD menu classes, every lookup of a neighbouring navigation element casts the result of hudManager.GetHudElement to VD_HudElement, even though the method probably already returns that type. This clutters the navigation wiring code. The goal is to remove these needless casts so the code reads cleanly, with no change in menu navigation behaviour.

In OnAddedToHudManager, VD_HudQualitySettingsButton chooses which back button to use based on whether menuManager.IsMenuMode reports menu mode. It picks "SettingsBackToMainMenu" or "PauseSettingsBackToPauseMainMenu" and assigns it to both mDownHudElement and mRightHudElement, wrapping each GetHudElement call in a (VD_HudElement) cast. The sibling classes do the same. VD_HudRenderToTexturePaintings, VD_HudSlidingBarMouseSensibility, VD_HudMenuMinigameButton and VD_HudScreenResolutionApply all cast identically. The cast probably dates from when GetHudElement returned something more general. It now looks like dead weight, so I will drop it rather than add a typed helper.

I still need to confirm that GetHudElement's declared return type is VD_HudElement, or a subtype of it. Otherwise these assignments will not compile. If it does return that type, removing the cast cannot change behaviour. Lookups that return null still assign null, and the branch logic stays as it is. The edit should cover every such call site, including files beyond these few. A compile check and a quick manual test of menu and pause-menu navigation are enough. No new test is needed.